Local variables in `OnInactiveBoxClick` (and the similar `Close` / `OnInactiveBoxClick` methods in a sibling screen) are named with a leading underscore, as `_gui`. That prefix is normally kept for private fields, so it makes locals read like fields. Rename them to follow normal local naming. Behaviour must not change.

In `OnInactiveBoxClick` I resolve the `Gui` from `ContainerHolder.Container` into a local named `_gui`. That local is then captured by the `ButtonAAction` lambda of the message box, which calls `Show<UiPremiumShopMenu>(GuiScreenType.Screen)` on it and selects the "Keys" tab. The underscore prefix is the field convention, so anyone reading the lambda would probably look for a class member first. The same pattern appears in another screen's `Close` and `OnInactiveBoxClick`. I want those consistent too, so I'll rename them alongside.

The fix is a plain rename to `gui`, covering the declaration and every use inside the lambda. I'll check that no field or parameter called `gui` already exists in these classes, because the new local would then shadow it. I'll also check for any other leftover `_gui` references in the method bodies. Logic, resolution order and closure capture all stay the same, so no new test is needed. It only has to compile and open the premium shop as before.